When a symbol is deleted from or replaced in a diagram, a line connected to it keeps pointing at it. The line stays attached to a symbol that is no longer in the diagram. Lines should detach from deleted symbols, and reattach their ends when a symbol is replaced, so the diagram stays consistent.

Right now the setter of the line's VyvojovyDiagram property only forwards the value to base.VyvojovyDiagram. Nothing in the line learns that the diagram has changed. The line already has handlers named VyvojovyDiagram_NahrazeniSymbolu and VyvojovyDiagram_VymazaniSymbolu, which I still need to check for what exactly they do. They only run if they are subscribed to the diagram's NahrazeniSymbolu and VymazaniSymbolu events, and the setter is the one place that knows both the old and the new diagram.

In the setter I'll cast both the old and the new value to VyvojovyDiagramGUI. I unsubscribe from the old one before assigning and subscribe to the new one after. This keeps a line that moves between diagrams from reacting to its former diagram or getting duplicate handlers. A null value or a non-GUI diagram just skips that side. A test should pin down the observable effect. It connects a line's start point to a symbol, removes the symbol with Odebrat, and then asserts that Prvni is null and JePripojen is false.